Several async methods in the Swift body-worn camera service return plain values by wrapping them in Task.FromResult and then awaiting that task straight away. The wrapping does nothing useful. It allocates an extra task, adds noise, and makes a reader wonder whether something asynchronous happens at those points. I want these methods to return their results directly, with identical behaviour: the same response objects, messages and status codes. The point is to make the code clearer and remove a small, needless overhead.

GetConnectionFileAsync and the metadata-saving method run into return statements of the form await Task.FromResult(...). The value wrapped each time is either a new SwiftConnectionFileInfo or a synchronous result from SetSuccessfulResponseDto or SetFailedResponseDto. These methods are already marked async, so the compiler wraps whatever they return in a Task anyway. Creating a completed task and awaiting it at once produces the same value with an extra allocation and more noise. The returns affected are the one taken when IsFlushing is set, the unknown-ObjectType failure, the success after upload, and the failure in the catch block.

The fix is to return the expression directly. I'm keeping the async modifier rather than dropping it and returning Task.FromResult without awaiting. The metadata method probably awaits real work inside its try block, so it must stay async. I'm leaving GetConnectionFileAsync's signature alone too, because with async any exception is still captured in the returned task. Once the await goes, GetConnectionFileAsync contains no await at all. It will compile, but with a warning about an async method lacking await. Whether to silence that is a separate decision.

Behaviour should be identical. The message strings, including the existing "Failed to uploaded metadata" wording, stay exactly as they are, as do the HttpStatusCode values and the exception passed to SetFailedResponseDto. The catch block still catches the same exceptions. A test should check, for each branch, the returned message, status and success flag: flushing, an unknown object type, a successful upload and an exception thrown during save. It should also check that GetConnectionFileAsync still yields a SwiftConnectionFileInfo.